A pattern list with a stray empty term, such as "luggage," or "suitcase,,bag;", currently matches every object, so everything gets that classification. Empty terms should just be ignored, so that the remaining terms still match normally and nothing else is caught.

Right now the pattern builder turns every ';' and ',' into '|' and then compiles the result as a regex. The existing guard only handles a list made entirely of separators, like ",;", which becomes "||" and is rejected once the pipes are stripped. A trailing comma or a doubled one slips past that guard. "suitcase,,bag;" turns into "suitcase||bag|", and that regex contains empty alternatives, which match every string. I could widen the check to reject any pattern with "||" or a leading or trailing pipe, but that would throw away a list the user clearly meant. It is better to split on '|' with StringSplitOptions.RemoveEmptyEntries and join the remaining terms back together, so the empty terms simply drop out. The existing whitespace guard still returns null when nothing is left.

A term made only of spaces still survives the split. That case needs a separate look. The test should be renamed so it covers empty terms. It should also check that "suitcase,,bag;" still classifies a Suitcase as Luggage, while an unrelated object like "Nothing" stays None.